The DBUtility test class recreates its schema on every test. Each test run re-issues the create-table, create-procedure and EntityList insert statements, re-reads the TestItem entity, and seeds the rows with three separate inserts. That is wasted work that slows the suite. One-time schema setup should happen once per test class. Each test should still start from the same three known rows.

Right now the instance constructor of DBUtilityTests runs before every test. Each time, it sets the provider and issues the "Create Table If Not Exists", the "Create Or Replace Procedure" and the guarded EntityList insert. It then clears TestItem, inserts camera/lens/cable in a loop of three parameterised inserts, and re-fetches the entity into the static `entity` field. The schema statements are idempotent, so repeating them is not wrong, just pointless. The entity lookup likewise only needs to happen once, since `entity` is static anyway.

I am splitting the work. A static constructor creates the table, procedure and EntityList row once, sets the provider, and loads `entity`. The provider has to be set before GetEntityFromName, so that order matters there. The instance constructor keeps the per-test part. It sets the provider again, in case another test class swapped it. Then it deletes all rows and reseeds the three rows in a single multi-row VALUES insert. Literals are fine there because the values are fixed. Per-test reset must remain, because tests that add or change rows would otherwise leak into each other. One edge case is that the reseed relies on AUTO_INCREMENT. ItemIDs keep growing across tests, so no test should assume specific IDs, which probably holds already. Tests should still see exactly camera, lens and cable with amounts 1, 5 and 10 at the start.